Searches with a "starts with" condition return values that end with the text, and "ends with" searches return values that start with it. Each pattern operator should put its wildcard on the open end, so that a StartsWith search on "Mc" finds "McDonald" and an EndsWith search on "son" finds "Johnson".

In the operator Select Case, the StartsWith branch writes LIKE '%value' and the EndsWith branch writes LIKE 'value%'. The two case labels are swapped against their bodies. The Contains branch above them, with %value%, is fine, and so are the Unicode N-prefix and the doubling of single quotes in each branch. The smallest correct fix is to swap the two Case labels and leave the bodies as they are. Editing the format strings inside each branch would give the same result but touch four lines instead of two.

A test should build a SearchObject where expression for LastName. It should check that StartsWith "Mc" gives CUSTOMER.LAST_NAME LIKE 'Mc%' and that EndsWith "son" gives LIKE '%son'. A ListEquals value that contains an apostrophe is a good extra case. Any Unicode column would take the N'...' form the same way. I should also check other places that map these operators, such as the Filter's BeginsWith and the SelectRequest's StartsWith parameter value, for the same inversion.